The PSTD V3 reader stores the summarized-days map under a local called `sessionDate`, and a comment has to explain that the name really means a day key. Rename it so the code describes itself and the comment is no longer needed. Behaviour must not change.

In the V3 reader, the loop over `daysDataCount` does three things on each pass. It reads a ctime value with `ReadUInt32`, converts it with `Conversions.CtimeStructureToDateTime`, and stores the result in a local named `sessionDate`. Then it reads a `SummarizedDay` and adds the pair to `SummarizedDays`. The key is a day, not a session, which is why there is a comment apologising for the name. I'm renaming the local to `dayDate` and trimming the comment so it only notes that the ctime encoding matches the sessions. That part is still useful to a reader.

This is the same cleanup I'm doing in the V4–V6 oximetry histogram readers. There, keys named after pressure are really oxygen-saturation levels. The read order, the types and the dictionary contents stay exactly the same, so the serialized format is untouched. A test should round-trip a V3 file with several days. It should check that each `SummarizedDays` key is the converted ctime and that each key maps to the right `SummarizedDay`.